In the line-drawing code, two local variables that hold circle radii have misleading names. In PreProcess, the radius of a segment's start point is held in a variable called `id`. In the drawing routine, the radius of the end point is held in a variable called `tmp`. Anyone reading the tangent computation or the scanline intersection test has to work out that these are radii. That makes the geometry hard to follow and easy to get wrong when it is changed. I want these names to say what they hold. Behaviour and output must stay exactly the same.

In PreProcess, each point from Param.IndexPointS up to Param.IndexPointE is read into x1, y1, and `id` = Point[i].r. A non-negative r marks a point that starts a segment. The next point's absolute radius goes into h. The loop runs twice, once for each side, to compute the two external tangents between the start circle and the end circle. It uses `id` and h, negated on the second pass. A candidate tangent is kept only if its endpoints lie within `id` of (x1,y1) and within h of (x2,y2). So `id` is the start radius, not an identifier. Further down, in the per-scanline routine, h already holds the start point's r. `tmp` holds Math.Abs(Point[j+1].r), the end radius. It is used in the vertical rejection test, in the check for whether the scanline crosses the end cap, and as the argument to GetCircleScan.

Nothing here is broken at runtime. The need is readability. `id` suggests an index or a key. `tmp` suggests a throwaway value, yet it is used five times as a geometric quantity. I am renaming the start radius in PreProcess to `r1`, matching x1/y1. I am renaming the end radius in the draw routine to `r2`, matching x2/y2. That keeps the point-and-radius pairs parallel.

I considered also renaming h so that both methods read r1/r2 throughout. h is used widely in both methods, though: as the end radius in PreProcess and as the start r in the draw loop. Changing it would touch far more lines and widen the room for mistakes. I am limiting this to the two names that are actively misleading. One consequence is that in the draw routine h remains the start radius next to r2, so the pairing stays asymmetric. A wider rename can come later.

Care points: the declaration lists on the `int` lines must be updated together with every use. `id` also appears in the sign tests and negations inside the j loop. I need to check that neither `r1` nor `r2` already exists in scope in either method, or the compiler will report a redeclaration. I also need to be sure no use of `id` or `tmp` is missed. A miss would be a compile error rather than a silent change, because the old names stop being declared. I also want to confirm that `tmp` is not reused elsewhere in that method as a genuine temporary. If it were, removing its declaration would break that use, and it would need its own declaration.

Since this is a pure rename, the test is that output is bit-identical. Rendering a set of strokes with mixed start and end radii should produce the same bitmap and the same cx1..cy4 tangent endpoints as before. That should include degenerate cases where no tangent is accepted and the -1 sentinels stay in place. Scanlines that only touch the end cap matter as well. A clean build plus that comparison is enough.